The import window code still uses generic local names such as `component`, `component2`, `pepart` and `vector`. In the method that creates the window, and in the branch that inserts a fixed-size part, these names say nothing about what the values are. That makes the scale-and-outline logic harder to follow and to review. Please rename these locals to describe their roles: the drag handle, the created window, the part being inserted and its scale. Behaviour must stay exactly the same. This is a readability cleanup only.

The static creation method instantiates the import window and attaches it under "PanelForOverlay". It then takes the `UIDragObject` from the "Title" child. That object is set to stay within the root panel: `restrictWithinPanel`, `contentRect` and `panelRegion` are all set. The method shows the shadow, sets `m_startTab` and `onInsert` on the `Import_Main` component, and returns that component. Its locals are `component` and `component2`, so nothing in the names tells you that one is the title's drag handle and the other is the window being returned. I'll call them `dragObject` and `window`.

The fixed-size insert branch has the same problem. It takes `m_filePanel.Part` into `pepart`. It builds a uniform scale vector `vector` from `m_filePanel.Scale` and applies it as a TRS matrix, then stores the scale as `ImportScale` in the preferences. If the model is a `PEModelTexture`, it sets y to 1 and reapplies the matrix. Otherwise it replaces the part with `CreateTransformedMeshPart()`, and optionally with `PEOutliner.GenerateOutlines` when `IsOutlineGeneratingNeeded` is true. Finally it passes the result to `AddPartAtEmptySpace`. Because the local is reassigned to transformed and outlined parts, `part` is a better name than the type-echoing `pepart`. `vector` is really the scale, so it becomes `scale`.

I'm keeping this to a rename rather than pulling the texture-versus-mesh branch into a helper or tidying the double TRS assignment for textures. The request is purely about readability, and restructuring would risk changing behaviour in a path that already carries comments explaining its intent. All the renamed variables are locals inside their methods, so nothing outside them is affected. There are no fields, serialized names or public members to update. I still need to check that the new names don't shadow anything already in scope. `part`, `scale`, `window` and `dragObject` shouldn't clash with members of `Import_Main`, but that needs a quick look. The existing comments stay where they are.

No new behaviour needs testing. What should be confirmed is that nothing changes. The window still opens draggable and restricted to the panel, with the right start tab and callback. A texture import still ends up with y scale 1. A mesh import is still transformed, and outlined only when that is needed. The chosen scale is still saved as the default.